The graph window has handlers for the File actions (open, save, print, export and so on), but it never builds a File menu, so users have no way to reach them. I want a File menu in that window, with the usual keyboard shortcuts for open, save and print, whose entries trigger the matching existing actions. I also want a second export choice that asks for the image width and height in pixels, because today an export always comes out at one fixed size. If the user cancels or types a non-number, nothing should be exported.

The graph form's setup sets up the tool panel (not floating, pinned, width taken from the explorer setting) and then assigns the graph again, unlocks it, refreshes it and rebuilds its tree. Nothing in that setup creates a menu. Yet the form already has MenuFichier_Click and SubMenu1Fichier_Click. SubMenu1Fichier_Click picks an export format from the position of the clicked item, with position 4 meaning ICO. These handlers are never attached to anything, so the File commands cannot be reached.

The handlers choose their action from an item's position, not from its text or a tag. So the simplest fix is to build the menu so that each item sits at the position its handler expects. I will add a private CreeMenu method, called right after the panel setup, that builds a MenuStrip. It holds one File item, with its text from NEWLANG "GRAPH.1" and its entries from "GRAPH.1.2" to "GRAPH.1.11". Ctrl+O, Ctrl+S and Ctrl+P go on the open, save and print entries. I could give each item a Tag, or a handler of its own, but that means rewriting handlers that already work. Matching their layout keeps them as they are.

Separators take up positions in DropDownItems. With three of them, the entries land at 0 to 3, 5, 6, 8 to 10 and 12. I still need to read MenuFichier_Click's Select Case and confirm it counts the separators the same way; if not, the order must change to suit it. I also need to check two things. First, that GetItemByNumber returns something the MyToolStripMenuItem constructor accepts. Second, that this constructor takes a text, a handler and a shortcut key.

Positions 5 and 6 are parents of submenus. In each one, a loop adds the same five formats, in the order BMP, JPG, TIFF, PNG, ICO. This is the order SubMenu1Fichier_Click relies on, where ICO is at 4. The first submenu calls SubMenu1Fichier_Click. The second calls a new SubMenu2Fichier_Click. That handler finds the extension from the clicked item's index in its parent, in the same way. It then asks for a width and a height through InputBox, with 800 and 600 as defaults, and calls ExporterGRAPH(Ext, X, Y). I need to confirm that an overload of ExporterGRAPH taking a width and height exists with matching types, and add one if it does not. The conversions happen inside a Try. A cancelled prompt returns an empty string, text that is not a number fails to convert, and a value too large for the Int16 variables overflows. In each case the handler exits without exporting. Zero or negative values still get through, so I should check how ExporterGRAPH handles them.

The strip is added to the form's Controls and set as MainMenuStrip, so the shortcuts work when the form has focus. A MenuStrip docks at the top by default. That may interact with the docked tool panel and the graph control, so the z-order needs a look once it runs. The menu is built before the graph is assigned again, which keeps the existing refresh sequence last.

A test should click each File entry and check that it runs the intended action. It should choose each format in both export submenus and check the extension passed to ExporterGRAPH. It should press Ctrl+O, Ctrl+S and Ctrl+P. It should also cancel or give non-numeric input to the size prompts and confirm that nothing is exported.